The host's "press KEY" command only ever delivers a key for a single frame, so there is no way to script holding a key down. That hides bugs where code reacts on every frame a key is held, not once per press. For example, holding Escape keeps toggling the quit state in GameUI. Users need to press a key and keep it held for a chosen number of frames, defaulting to one.

Right now `Run` handles "press" by calling `Engine.Press` with the parsed `KeyCode` and then falling through to the shared `Wait(0)`. Per the comment, that gives the key exactly one frame. Holding a key therefore can't be expressed at all. That is why GameUI's `Input.GetKey(KeyCode.Escape)` toggling `isQuit` every held frame goes unnoticed; it needs to become `GetKeyDown`. I'll let "press" take an optional frame count after the key name, defaulting to 1, and pass that to `Engine.Press`. `Engine.Press` lives elsewhere and needs a matching overload or parameter. The hold must actually play out, so rather than the shared `Wait(0)` I'll wait `frames * Step` and return directly. That probably keeps the default case close to the old single frame, but the `Step`/`Wait` pairing still needs a look.

Input parsing stays simple: `int.Parse` on the second word will throw on garbage, as the existing parses do. Zero or negative counts still need deciding in `Engine.Press`. The help text must mention the optional FRAMES. A test should hold Escape for several frames and confirm `isQuit` flips only once. It should also confirm a plain "press KEY" still acts as one press.